The driver's test suite does not show that the driver reconnects when a TCP switcher drops and later returns on the same port. It also does not check the exact text sent for the newer commands: CEC power on HDMI and HDBT outputs, mute on S/PDIF and analog outputs, fixed volume gain, EQ enable, audio switch mode, and saving or recalling full, video-only and audio-only presets. Nor does it check that the switcher's reply to each command is reported back to the host. I want tests that pin all of this down, so that a wording or feedback regression gets caught.

The existing TCP test starts a `Switcher` on an ephemeral port, connects, routes audio, then stops the switcher and waits for "State 0" with a "Status DISCONNECTED" call. It ends there. Nothing shows that the driver's connection handling brings the link back up once the device is available again, and that is what matters on a real install. I'll extend that test rather than write a new one, because the first connection and drop are already set up there.

To reconnect I need the same port. So I'll read `switcher.Port` into a local right after `Start()`, use it for `CreateTCPConnection`, and after `Stop()` start a second `Switcher` on that port. Then I spin until `host.Count("State 1")` reaches 2, with a 10000 ms limit. That is longer than the disconnect wait, because the driver's retry interval is probably the slow part. One risk is that rebinding a just-closed port could fail if the socket lingers. I still need to check how `Switcher` binds. If it flakes, that is the first place to look. The second switcher must be stopped at the end so it doesn't leak into other tests.

For the commands, `Host` only records the delegates it assigns. I'll wire the remaining feedback delegates: `CECPowerHDMIDelegate`, `CECPowerHDBTDelegate`, `MuteSFDIFDelegate`, `MuteAudioDelegate`, `VolumeFixDelegate` and `EQDelegate`. Each records a distinct prefix, such as "CecHdmi", "MuteSpdif" or "VolumeFix", followed by output and value. That keeps the HDMI/HDBT and the S/PDIF/analog variants apart in the assertions. Unassigned delegates would otherwise make the feedback invisible, or null.

I'll write one table-driven test with a serial host (`Host.Serial("H2X")`). Each row is a tuple of an `Action`, the expected wire text without terminator, and the expected feedback record, or null when the command gives none. That needs `using System` for `Action`. The rows pin down the wording. The CEC type argument picks `hdmiout`/`hdbtout`. The mute type picks `spdifout`/`audioout`. On/off maps from 1/0. The presets use `SAVE`/`RESTORE` with `PRESET`, `PRESET_V` and `PRESET_A`, and include 20 to cover a two-digit number. A table suits this because every command goes through the same steps.

The loop calls each command and asserts `host.Sent` equals the text plus "\r\n". It then feeds a reply back through `SetSerialRx`, built by stripping a leading "SET " from the sent text, which is presumably how the device echoes state. It then checks how many times the feedback string was recorded. I expect two for commands with feedback: probably one when the command is issued and one when the reply is parsed. I should confirm that against the driver before trusting it. For preset and switch-mode commands the expected count is zero, so `Count(null)` must simply return 0. The `SAVE`/`RESTORE` replies pass through unchanged, and they must not trigger any stray record.

The test therefore fixes the exact command strings, the CRLF terminator, and the fact that each reply reaches the right delegate with the right output and value. Since `host.Sent` is compared after each call, each command should produce exactly that one line. If `Sent` holds only the latest transmission, that is fine. If it accumulates, the assertion will show it.